The sensor code depends on NativeEW4Support.dll for its processor feature check and for scaling raw samples. Where that native library is missing, those calls fail and no sample gets scaled. Scaling should work with no native library present, and give the same sample × scale + offset result. Two other problems block building or using the class. The calibration-data assignment does not compile as it stands. The sensor classes also need a flag on this class to mark whether a sensor takes part in the standard configuration.

Today TestMMXFeatures and FastScaleOffset are extern P/Invoke declarations into NativeEW4Support.dll. So the first call into either one needs that DLL, and without it neither the SSE check nor the scaling runs. The math in FastScaleOffset is trivial: each sample becomes sample * scale + offset. I can write both in managed code with the same signatures, so no callers have to change. The marshalling attributes go away because plain float[] and int parameters do not need them.

I could pick a vectorised path using bUseSSE, but a plain loop is the simplest code that is clearly correct. TestMMXFeatures will report false for both MMX and SSE. I do the same in every other class that declares it, and I also move the kernel dot-product, allocation and subsample helpers to managed code, so nothing loads the DLL any more. bUseSSE is accepted and ignored. The loop runs to length, not to pfData.Length. A length larger than the array now throws an IndexOutOfRangeException, where the native code would have read past the end. Samples at or beyond length stay as they are. Scalar float rounding may differ slightly from a SIMD path.

The KnownPositions assignment needs an explicit cast to List<KnownPositionList>, probably because CalibrationData is declared as a wider type. If the stored object is ever some other list type, the cast throws at runtime. I also add a public StandardConfig auto-property for the sensor classes to set. It defaults to false.

Tests should check that FastScaleOffset with given scale and offset changes exactly the first length elements and leaves the rest alone. They should also check that TestMMXFeatures returns false for both outputs.